The import button handler in the dialog that imports named geometries as geo reference bases is hard to read because its locals have generic names. The running total is called `num`, the selected category pair is `keyValuePair`, and each newly built entry is `value`. Someone reading the loop or the final result message cannot tell what these hold without tracing back through the code. I want these locals to have names that say what they mean, so the handler is easier to review and maintain. The import behaviour and the message the user sees must not change.

The handler only acts when `namedGeometryKryptonDataGridView` has rows. It casts `geoReferenceBase_GeoReferenceBaseTypesBindingSource.Current` to a type/text `KeyValuePair` and walks every grid row. For each row whose import checkbox is checked, it builds a `GeoReferenceBase` from the bound `NamedGeometry`, using the shape's name for both name arguments and the pair's Key as the type. It saves that entry through `scope` and increments a counter. At the end it formats a resource string with the count and the pair's Value. The logic is fine, but `num`, `keyValuePair` and `value` say nothing about their roles, and the existing comments have to explain what these locals are.

This is a readability change only. I rename `num` to `count`, `keyValuePair` to `selectedType` and `value` to `geoReferenceBase`, and I update every use: the `GetByGeoReferenceBaseType` argument, the constructor argument, `scope.Save`, the increment and the `string.Format` call. I keep the explicit `KeyValuePair<GeoReferenceBase.GeoReferenceBaseTypes, string>` declaration rather than switching to `var`, because this change is a rename only. I am not restructuring the loop or the cast, and I am not touching the `GetByGeoReferenceBaseType` call, whose result is not used here. That call may deserve its own look, but changing it would alter behaviour and is out of scope.

All of these names are locals inside one method, so no other code needs to change. I do need to check that `count` and `selectedType` do not collide with a field or another local in the handler, and that `geoReferenceBase` does not clash with the `GeoReferenceBase` type in a way that confuses the compiler. Behaviour should be identical, so the useful check is a regression test. With a few rows checked and a category selected, the same number of entries should be saved with the selected type, and the message should show that count and the category's display text.